The informational library page in the workouts area does not work. It never shows its content groups, and the busy indicator does not reflect loading. Its view model's `IsBusy` and `Items` can be set but not read, so the page's bindings get nothing. The library should load its groups, show progress while loading, and let a member open an item's detail page.

Right now `InformationalLibraryPageViewModel` declares `IsBusy` and `Items` with only a setter that calls `SetField`. Change notifications fire, but a binding reading the property has no getter to call. The doc comment says items are hidden while loading, so the visibility property is probably derived from `_isBusy`. Either way, the XAML cannot read the busy state or the grouped collection. I give both properties a plain getter over their backing fields. I keep `SetField` for the setter, so notification behaviour is unchanged. The detail page view model has the same setter-only pattern, and I fix it the same way for the properties the page reads.

The class also has no constructor or loading logic, and the page needs both. I mark it `partial` so the constructor, dialog service resolution, `SelectItemCommand` and the async load can live in a companion file. The same goes for `RoutinesGroup` and the detail view model. I keep the property declarations where they are instead of moving everything. Several usings become dead, such as `ResourceManager`, `WorkoutGoals`, `ModelBlocking` and `HealthKit`, so I drop them. A test should confirm that `Items` and `IsBusy` read back what was set. It should also confirm that setting them still raises `PropertyChanged`.